Pressing 配置 with exactly one grid cell selected does not put the block on that cell. The selected position never reaches the shared placement coordinates. The block should land on the selected cell so that palette placement can be relied on and tested.

In ButtonPut_Click the loop counters are named ix and iy, and the selected cell is then stored with iX = ix and iY = iy. VB identifiers are not case-sensitive, so the locals shadow what are probably the shared iX and iY used for placement. Those assignments only copy each local to itself, and the shared coordinates keep whatever value they held before. Any later use of iX or iY in this handler also reads the locals. After the loops finish, those locals sit one past the loops' last value, not at the selected cell.

Renaming the counters to x and y, with matching Next statements, lets iX and iY refer to the shared values again. The count of selected cells and the "1つの配置場所を選択した状態で配置してください。" message stay the same. Other handlers may have the same local-versus-shared name clash and still need a check. A test should mark one cell in iSel, click a palette button and then ButtonPut, confirm the dialog, and assert that iType at that exact cell holds the block.